On an iPad, choosing a picture from the library is unreliable. The library popover can vanish on its own before the user picks anything, and nothing closes it once a picture is picked or the pick is cancelled. The popover should stay up until the pick ends, then close, and the callback should get the saved file's full path. Separately, a script message whose body is a plain string instead of an object should be ignored.

On the iPad idiom, Camera.SelectPicture builds a UIPopoverController in a local variable and presents it from the root layout. iOS does not keep a shown popover's controller alive. Once that local is out of reach, a garbage collection can take the controller and the popover with it. FinishedPickingMedia and Canceled only call DismissModalViewController on the picker, which does not close a popover. I want a static _popover field that holds the controller from presentation until the pick ends. Both delegate paths then dismiss it through a null-conditional call, so phones, where there is no popover, behave as before. I prefer an explicit static reference over tying the controller's lifetime to the picker, because the popover's lifetime is exactly the pick. A later SelectPicture replaces the reference.

The test has to show the collection case, not hide it. So it sets UserInterfaceIdiom to Pad, calls SelectPicture on a thread that ends, and runs GC.Collect and GC.WaitForPendingFinalizers. Doing it that way means no leftover stack slot keeps the popover reachable. It then asserts the picker's view is still in TestApp.Window. After picker.Pick, the view should have no superview and the path should be RootPath plus "photo.jpg". The finally block must reset the idiom to Phone so later tests are unaffected. In the bridge test, I also pin that posting an NSString body to "call" does not reach the handler, so the last message's "cmd" stays "on". The bridge code probably needs a look to confirm it checks the body's type.